The WinApp still uses the business layer's old ISCD names: the transaction class, the transaction-type enum, and the custom WHERE and ORDER BY properties. The business layer now uses the VALNOLIA prefix for these, so the WinApp must use the new names to build and to match it. Callers use VALNOLIATransaction, VALNOLIATransTypeEnum, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Behaviour must not change. Importing a business partner must still write the partner, its info and its location in one transaction, and BP info lookups must still filter on company and BP code.

Today BPInsert takes the database token and builds a JALRABEX.BusinessLayer.ISCDTransaction from CurrentAccess.cnPublic and iCommandTimeout. It sets TransType to ISCDTransTypeEnum.Insert on the BP record and queues it, with iConcurrency_id set to 1. It queues the info record only when cgrp or vgrp is non-empty, and the location only when sBPLocationCode is non-empty. The BP info lookup further down sets ISCDWhereCustom to a WHERE clause on sCompanyCode and sBPCode, with single quotes doubled. A comment near the top also names ISCDTransaction as the thing that queues the three inserts.

The need is a naming change. The business layer's transaction, enum and custom-filter members use the VALNOLIA prefix. References to the ISCD names will no longer compile and will not match the rest of the code. The fix here is to switch each reference to its VALNOLIA counterpart: the class, the enum value, and the WhereCustom property. I will also update the comment so it names the class that is actually used.

I could leave the old names in place with a using alias or a thin compatibility wrapper. That would keep two vocabularies in use and hide which type is really involved, so I prefer a direct rename at every call site. The lines around the rename stay as they are. That covers the group and location conditions, the sBPCode copy onto info and location, the quote doubling in the WHERE string, the token release on success and failure, and the empty-string success result from BPInsert. I only change names, not arguments or order.

Other files use the same members. The BP form uses VALNOLIAWhereCustom and VALNOLIAOrderByCustom on BPInfo and BPLocation and their import variants. The item form and the currency/exchange form build transactions with Delete and ExecuteNonQuery types. I will search the whole solution for "ISCD" so no call site or comment is left behind. I also need to check whether any other enum members or custom properties still use the old prefix.

A passing build is the first check. Behaviour should be tested too. Importing a partner with no groups and no location should insert only the BP row. With groups and a location it should insert all three rows in one transaction, and BPInsert should return an empty string. A forced failure should roll everything back and release the token. The BP info lookup should still find a record whose BP code contains a single quote.